When a special layer is created with default pen properties, its colour and line weight come from the layer's own properties slot, but its line type is read from a different slot. Special layers can therefore get the wrong default line type, or a lookup can fail when the two indices differ. Please fix this so all three defaults come from the same slot. While in this file, tidy it up: stop repeating the hidden empty-layer name as a literal, and replace misleading names, redundant casts, no-op arithmetic and unused locals. Behaviour should otherwise stay exactly the same.

The real defect is in the routine that applies special-layer defaults. Colour, line weight and the line-type guard all use `IdxOfLrProps` to index the `SpecialLayerDefault*` arrays on `valleNiaExt.singleton`. The line-type lookup itself uses `(int)lrType` instead. So the guard checks one slot and the value is read from another. Wherever `IdxOfLrProps` and the enum value differ, the layer gets another type's line type. If the enum value falls outside the array, it probably throws. The fix is to use `IdxOfLrProps` in the lookup as well, so the guard and the value agree. I won't switch everything over to `(int)lrType`. Colour and weight already use `IdxOfLrProps`, so it is clearly the intended index.

The empty helper layer name, the long `EMPTY_LAYER_...` string, appears as a literal in the drawing-layer filter and twice in `EmptyLayer`. If the three copies ever drift apart, the helper layer starts showing up as a drawing layer, or a second one gets created. I'll put the name in a single constant, `valleNiaExt.EmptyLayerName`, that lives with the other `valleNiaExt` settings, and use it in all three places. Other code that spells the literal out still needs a look and should move to the constant too.

The rest is cleanup that must not change behaviour. In the drawing-layer collector, `layers.ToList().Find` copies the collection on every call. If `layers` is already a `List<alcLayer>`, which I think it probably is, `Find` can be called on it directly. I need to confirm that type before dropping `ToList`. `Convert.ToInt32(sysUnit)` is redundant: `sysUnit` is assigned integer literals and compared to -1, so it is an int. The `(double)` casts in the image-fitting code can go because `bx.Width` and `bx.Height` are doubles, so the division stays floating point even if `ImgDef.Width` is an integer. The `(Image)` casts before `Graphics.FromImage` can go as well. The `* (1)` factors on the dimension points do nothing. The `imgDefName` temporary only aliases `imgName`. In `DocToInsert` the `blk` result is never used, but `BlockFromDoc` must still be called because it probably loads the block that `AddInsert` refers to by name.

Several names say the wrong thing. `viewCoord` holds the action's mouse location, which is then passed through `World2PixelMatrix`, so it is a world point and the result is a pixel point. I'll call them `mouseWorld` and `mousePixel`. `marginIfPixels` is actually units per pixel, as its own comment says. `prevPaperColor` and `prevPaperSize` are never restored, so they are just the paper colour and size. `langferToRestore` holds the lock method that gets restored. `layoutHndl` is a selection name built from handles, so it becomes `gripSetName`. `grid` is a GUID, so it becomes `gid`. `imppeter` is just the image.

Edge cases: in the pick box, integer halving of `PickSize` has to stay the same, and it does because only the names change. In the metafile path, the paper size still uses `imageSaveWidth` and `imageSaveSize` exactly as before. The duplicate-description check must still compare against the escaped description.

A test should create a special layer whose `IdxOfLrProps` differs from `(int)lrType` and whose slot has a non-empty default line type. It should assert that the layer gets the line type from `IdxOfLrProps`, matching how colour and weight are applied. A second test should check that `EmptyLayer` returns the same layer on repeated calls and that the drawing-layer listing leaves it out. A quick check of the image block would confirm that a 100x50 box with a 1024x512 image still gives a width of about 100.